The cafeteria front end no longer builds against the updated shared library and PIC display driver. The customer-display enum in `frmTransPIC` has renamed members, and the DBNull helper used in the ticket-loading code can no longer be called unqualified. The main form's reset routine and its ticket-loading code therefore stop compiling. This needs to build again with unchanged behaviour. After a reset, the customer display should return to its idle screen. Loaded tickets should compute loyalty points, VAT rate, cost price and family the same way as before, with null database values still becoming zero.

In this part of `frmMain`, the reset routine disables mode controls and printing, clears `ctrlTicket`, and sends the customer display to its resting state with `Trans.DisplayClient(frmTransPIC.Afficheur.eTakeCare)`. It then sets `fListeRecherche.Precommande_Id` to -1. Further down, the ticket-loading loop walks the order rows and calls `SiDbNull` without qualification in several places. It uses it to add `article_nb_points_fidelite` to `Nb_Pts_Fidelite` for articles that are not free, and to read `Tva_taux` and `Formule_Article_Prix_Revient` for formula entries. For plain articles it reads `Tva_Taux`, and it fills `Famille_Id`, falling back to `SousFamille_Id` when the parent family is null.

The cause is outside this file. The driver's enums have been renamed, and related call sites elsewhere move to the new names. `InitAfficheurs` now uses `Afficheur.Init_Date` where it used `PresenterCarte`, closing uses `Cafet_Fermee`, `Defilement.Aucun` becomes `Statique`, several `ChampsUtilsTicket` fields get new names, and `VerifConfig.Result.ERR` becomes `Erreur`. The idle-state member `eTakeCare` used here probably does not exist any more. Because `InitAfficheurs` now puts the same idle screen up with `Init_Date`, that member is the one to use for the reset. It keeps both entry points showing the same resting display. I should still check in the driver that `Init_Date` is really the idle screen and not only a date display.

For the helper, every call except the `Famille_Id` one already passes `Convert.RetourDbNull.eZero`. So the project's own `Convert` container is the one that holds the enum, and probably `SiDbNull` too. The unqualified name no longer resolves, probably because an import changed or the name is now ambiguous. Writing `Convert.SiDbNull` fixes the resolution and matches how the enum argument is already written. I could add a project-level import instead, but in VB that risks confusion with `System.Convert` and hides where the helper comes from. Explicit qualification at the handful of call sites is clearer, and it is consistent with the surrounding code.

Nothing in the logic should move. The `Article_Offert` checks, the flat-rate tray handling and the `PointValue` multiplication are untouched. The `Famille_Id` fallback still evaluates `CInt(drV.Item("SousFamille_Id"))` eagerly as the default argument. That is fine as long as `SousFamille_Id` is never null, which the next line already assumes by converting it directly. The `ae.Prix_Revient` line still uses a plain `CInt` rather than the helper, and I am leaving it as it is.

The other renamed members have to be picked up too. Any other `frmMain` partial files, the `modMain` startup checks, and `PassageCafet`'s ticket hashtable all need the new names, or the project still won't build. I'll do a full build and search for any remaining `eTakeCare`, `ERR` or unqualified `SiDbNull` references.

For testing, the build passing is the first bar. Beyond that, a reset should leave the customer display on the same idle screen that `InitAfficheurs` shows. A ticket with a formula and plain articles whose VAT, cost price or loyalty-point columns are null should load with zeros there. The loyalty total should count only non-free articles. An article with a null parent family should take its sub-family id as `Famille_Id`.